The outline column's image setters and the image collection (indexer set, Add, Insert) read an ImageSource's raw bytes through an unclear member named `c`. Callers outside ImageSource should not depend on that member. These call sites need to read the source's payload through a clearly named accessor. The stored tuples of raw data and image type must keep exactly the same contents, so outline column images keep rendering and persisting as before.

Right now, whenever an ImageSource is assigned to the outline column's `o` or `p` slots, set through the collection indexer, passed to Add, or passed to Insert, the code builds a `Tuple<object, ImageType>` from `value.c` (or `item.c`) and `Type`. The comment says the aim is to store the raw data and type rather than the ImageSource instance. That is a reasonable design, but reaching into `c` ties this file to an opaque member of ImageSource. The fix I'm choosing is to read the payload through a readable `Data` property on ImageSource and change all five call sites to use it. I'm not changing what gets stored. Storing the ImageSource instance itself is the other option the code suggests, but the comment explicitly rules it out, and the core `OutlineColumn.l`, `o` and `p` probably expect plain data.

ImageSource needs a public (or internal) `Data` getter that returns the same object `c` holds today. I still need to check whether `c` is used elsewhere, and whether it should stay as the backing field or be renamed. Remove and Clear don't build tuples here, so they should be unaffected. Tests should check that after set, Add and Insert, the stored tuples hold the same data object and type as the source. They should also check that the index alignment between `items` and `OutlineColumn.l` is kept.